In the paragraph format check, the font-size check and the font-name check each find, separately and with the same code, the run whose size and font they read. In keyword paragraphs that is the last run with visible text, elsewhere the first. If one copy is edited and the other is not, the two checks could judge different runs of the same paragraph. The run should be found once and shared by both checks. What gets reported must not change.

Right now the `keyword` flag is computed once at the top. Then, inside the `font.FontSize > 0` block and again inside the `!string.IsNullOrEmpty(font.FontName)` block, the code rebuilds the same query: runs whose `Text` descendants have some non-whitespace content. It picks `LastOrDefault` for keyword paragraphs and `FirstOrDefault` otherwise. The explanatory comment sits only on the first copy, so anyone editing the font branch has to know the two are meant to match.

I'll move the run query and the `textRun` selection above both checks, next to the truncated `text`. The comment moves with it, and the keyword test goes inline in the ternary, which leaves the separate `keyword` local with nothing to do. I'm keeping `runs` as a lazy enumerable and not calling ToList. It is enumerated once, by the ternary, which now runs before both checks, so even a paragraph whose style sets neither size nor font pays for that enumeration. Behaviour is unchanged: both checks still fall back to the paragraph mark's run properties when `textRun` or its attribute is null. A paragraph with no text run and no mark property is still not reported.

Tests should pin down a few cases. In a keyword paragraph, size and font are both read from the content run, not the label run. In an ordinary paragraph they are read from the first visible run, and whitespace-only runs are skipped. With no text runs, the size and font come from the paragraph mark. A style with only a size, or only a font, still checks just that property.